The Level record that the scene builder returns carries far more than callers need. It stores the level number, the centre-of-mass object, the GUI host object, the GUI script type, the three driving-button scripts and the grader script. These are only wired up while the level is being built, and nothing reads them back afterwards. The extra public surface makes it harder to see what a test is really meant to touch. I want Level to expose only the objects and scripts that tests use, while every level still builds and is wired exactly as it is now.

BuildLevel creates a Level, stores it in current, and fills in a large set of public fields. Some of these fields only matter while the level is being wired: number, centerOfMass, gui, guiType, forwardButton, reverseButton, brakeButton and grader. Each is assigned, then (apart from number, which is never read) used a few lines later to add or set up components, and that is the end of it. The local string low is the same kind of thing. It is computed once and used only for the car sound controller's script name.

The problem is not wrong behaviour. It is surface. Anyone reading Level sees fields like grader or brakeButton and will reasonably assume some test inspects them. Every extra field is also something a later change has to keep filled. I want Level to hold what tests really use: the car parts, smoke, ensemble, the button and sound GameObjects, the timer pieces, the trophies, move, touchGui, sound, timerScript, unlocker and moveType.

The fix that fits the code is to turn those fields into locals inside BuildLevel. These are centerOfMass, gui, guiType, forwardButton, reverseButton, brakeButton and grader. I can drop number entirely, since nothing in BuildLevel reads it after construction. I will inline the low prefix into the one Add call for the sound controller, so the "Level"/"L" split for n <= 6 stays the same. An alternative is to leave the fields and mark them internal or comment them as build-only. That keeps the clutter and still invites people to use them, so I prefer plain locals. The wiring order stays as it is, including the car being added first so its FixedUpdate sets the move flags before the engine sound reads them. The brake-button check inside the loop, which skips the game-timer assignment, now compares against the local brakeButton.

There is one behavioural edge. At present the texture loop only calls Host.Set for a texture field when guiType.GetField finds it on the GUI script. With guiType becoming a local, I am also dropping that guard, so all six textures are set on every level's GUI script. That is only correct if every LevelNGUI script declares LeftBtnTexture, RightBtnTexture, HandbrakeBtnTexture, FlipBtnTexture, ResetBtnTexture and PauseBtnTexture, or if Host.Set tolerates a missing field. I still need to check both against the GUI scripts and Host.Set before relying on it. If neither holds, the guard has to stay, using the local type.

Other code probably refers to the removed fields, most likely tests that read l.number, l.grader, l.gui or the button scripts. Each such use has to move to something still on Level, or look the component up from its GameObject. An example is getting the grader from l.checkTime rather than from a stored reference. I need to search the project for every removed field name before this compiles cleanly.

A test should pin down that BuildLevel still works for every level number and produces the same wiring. The sound controller should be named with the "Level" prefix up to 6 and "L" above that. The forward button for level 6 should still use its unusual script name. Forward and reverse should each get the game timer while brake does not, and the grader should have timerScript and all three trophies set. It should also confirm that the GUI script receives its six textures on every level without errors, which covers the dropped GetField guard.